When paying a water bill, the request always reports line type 1, whatever agreement type the user picks on the screen. A business agreement needs to go out as its own line type, so that the payment is recorded against the right kind of account.

Today the bill payment screen builds its request dictionary with "LineType" hard-coded to 1. The cmbTypeAgreement combo box on the screen is therefore ignored. A user who picks the business agreement still sends the same line type as a household one. The fix is to send the combo's SelectedValue. I keep 1 as the fallback when nothing is selected, so existing flows without a choice behave as before. I prefer this to mapping on the displayed text, because the text is localized through Language.lng and the selected value is what the combo holds.

The existing payment test picks a region, enters 2000 and pays to "123456". It should now also choose Language.lng.agreementbusiness in cmbTypeAgreement and expect "2" as LineType. The other checks stay as they are: RegionNo "2", account "101", the balance dropping by 2000, and the cleared amount field. That pins down that the selection, not the constant, reaches the request. It assumes the business entry's value is 2, which I still need to confirm in how the combo is bound.